When contacts are saved, the contact's apartment number on the name address ("NameAptNo") is sometimes written to the database as null even though a value was entered. Other times an empty apartment number is sent as a real value. Whether "NameAptNo" is treated as null currently follows a different field's null state, not the name apartment number's own. This happens in every place in this data access class that builds the contact parameter list. Each field's null state should track that same field, so that stored name-address data matches what the user entered.

Each parameter is added in this class with ParamList.Add(name, value, isNull). The third argument decides whether the value goes to the database or is replaced by a null. For almost every field the flag matches the field: FullName uses IsFullNameNull, NamePremisNo uses IsNamePremisNoNull, NameCity uses IsNameCityNull. "NameAptNo" is the exception. It passes objContacts.NameAptNo as the value but objContacts.IsAptNoNull as the flag. That flag probably belongs to a separate apartment-number field elsewhere on the contact, not the name address. So the name apartment number's null-ness depends on an unrelated column. It gets nulled when AptNo is empty, and sent when only AptNo is set even if NameAptNo is null.

The same wrong flag appears in three separate parameter-building blocks, around lines 40, 141 and 206. These are probably the insert and update paths and one more write. All three need the same correction. I'll switch each to objContacts.IsNameAptNoNull, matching the naming the neighbouring lines already follow. I'm assuming the contact row type exposes IsNameAptNoNull, as it does for its sibling Name* columns. I need to confirm that before building, since it is a typed data row and the accessor name comes from the column. I'll also check whether any other call site in the project repeats the IsAptNoNull mix-up for NameAptNo. Each of the three blocks still adds "NameAptNo" in the same position with the same value, so parameter order and names do not change.

An alternative would be dropping the flag and checking the value for empty. That would diverge from how every other field is handled and would blur the line between empty strings and DBNull. Keeping the per-field Is…Null convention is the consistent choice.

A test should save a contact where NameAptNo has a value and AptNo is null, and confirm NameAptNo is persisted. It should also save one where NameAptNo is null and AptNo is set, and confirm NameAptNo is stored as null. Both cases should be checked through each of the three write paths.